The COM event provider classes in SiteKioskRuntimeLib are full of redundant casts. One example is casting the IConnectionPoint out-parameter back to IConnectionPoint after FindConnectionPoint. These casts add noise and draw analyzer warnings. They should be removed without changing how events are wired up.

In both Init-style methods of this file, FindConnectionPoint writes its result into tempConnectionPoint. The code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local probably already has that type. If it does, the cast is an identity conversion: no runtime check, no behaviour. I plan to assign directly. The null case needs no thought, since a cast of null is null either way. The exception path also stays as the comments describe: a throw from FindConnectionPoint leaves m_ConnectionPoint null, and the next add retries.

The other provider files carry the same kind of noise: (Byte) casts on in-range integer literals in the GUID tables, (object) casts passed to ReleaseComObject, and "== true" on boolean conditions. I'll clean them in the same pass, leaving the byte values untouched. No new behavioural test is needed. Existing add/remove event tests should still pass, and the build should come out warning-free for these redundant-cast diagnostics.